Selecting a region in the region tree crashes the window when the region's start or end erg ID is not in the erg ID-to-index lookup. The selection should be handled gracefully: the bar graph should show no region selection rather than the application throwing.

Right now the method builds a LINQ query over m_chartNewRegions. It filters with m_ergIdToIndexLookup[rts.RegionRepresented.ErgStart] and the same indexer for ErgEnd. If either ID is missing, the indexer throws, presumably a KeyNotFoundException if this is a Dictionary. Because the query is lazy, the throw probably fires when SetRegionSelection enumerates it, and the lookups are repeated for every element. I want to resolve both indices once, up front, with TryGetValue. If either lookup fails, I pass an empty sequence to m_barGraph.SetRegionSelection and return, so any previous highlight is cleared instead of left stale. Wrapping the call in a catch would hide other errors and still pay for the repeated lookups.

Otherwise the filter stays the same, an inclusive containment check against the two resolved indices. A test should cover three cases: a region whose ErgStart is unknown, one whose ErgEnd is unknown, and a fully known region. The first two should produce an empty selection with no exception. The known region should still select exactly the contained graph regions.